When an operator associates a foreigner with a procedure and picks a different person in the search dialog, the form switches to that new person before checking whether they are allowed. If a check then fails, for example a nationality rule, a "Persona No Autorizada" alert the operator declines, or a procedure not in the pending state, the form still keeps the rejected person. The person chosen earlier is lost, and the stored person id changes with it. A rejected selection should leave the previously chosen person, and its id, exactly as they were.

In the association handler, once the search dialog returns a person, the code creates a fresh Persona, immediately overwrites it with `_frm.Resultado`, and copies its `IdPersona` into `v_idPersona`. Only after that does it run the validations. In the CCM branch these are the Argentine-nationality rule for AIA, the `validarNombresViajero` alert, the Venezuelan or payment-exemption rule, and the `ValidacionExpe` call. In the other branches they cover INS_RCE, the honorary types, the Venezuelan PTP rule and PRO_RES with the AIA/AIM sigla check. Every one of these checks reads `m_persona`. Any `return` along the way therefore leaves `m_persona` and `v_idPersona` pointing at the rejected person. This contradicts the comment sitting right above the assignment, which says the field is set only after all checks on `_Persona` have passed.

The root cause is ordering, not the checks themselves. The checks need the candidate person's data, and because they took it from `m_persona`, the field had to be filled first. The person being evaluated is already available as `_Persona`, which the earlier checks in the handler use. My plan is to have all the later checks read `_Persona` as well: nationality, names, birth date, `IdPersona` for `ValidacionExpe`, `TramiteInmLeerElUltimo` and `ExtranjeroLeer`, and `IdCalidad` for the calidad migratoria lookup. Then I move the assignment of `m_persona` and `v_idPersona` below the whole CCM/non-CCM block. I'm assuming `_Persona` holds the same person the dialog returned, which the handler's earlier use of it suggests, but I'll confirm that before relying on it.

One alternative would be to remember the old `m_persona` and `v_idPersona` and restore them before every `return`. There are many exit points, including Yes/No prompts that return on "No". Each would need a restore, and any exit added later would silently reintroduce the bug. A try/finally with a success flag would also work, but it is heavier than needed. Deferring the assignment is simpler and puts the code in line with what its own comment already claims.

Edge cases to watch. The early part of the handler returns before any of this, and it still never touches `m_persona`, so nothing changes there. In the CCM path, a `ValidacionExpe` message that shows the extra options combo does not return, so the flow still reaches the assignment. The code after the checks, such as the INS/Venezuelan/HUM handling mentioned in the following comment, probably reads `m_persona`. It will still see the new person, because the assignment now comes directly before it. I also need to make sure no check between the old and new positions still reads `m_persona` or `v_idPersona` and now sees the previous person. From the checks listed, all the person reads become `_Persona`, but I'll scan the stretch that isn't touched, such as the PRO_RES ubigeo handling, for stray uses.

Nothing outside this handler should need to change. Other methods that read `m_persona` or `v_idPersona` simply stop seeing a rejected person. I'll still check whether anything relies on `v_idPersona` being updated even when association fails.

The test should set up a form with an already chosen person in `m_persona` and in `v_listaPersona2`, `_NuevoCCM` set to "Nuevo", and an approved procedure loaded into `m_tramiteInm` with a CCE type. The dialog should return a different person, and then `cmdAsociar_Click` is pressed. It should assert the only message shown, which is the one saying that data can be disassociated only when the procedure is in 'Estado Pendiente'. It should also assert that `m_persona` still holds the original person's id. That pins the case where a rejection after the dialog must not change the selection, and it complements the existing test in which the chosen person is kept.